Two button bugs need fixing. When a button is taken out of the button manager and added back before the next frame, it stops taking clicks, although it should stay registered. And when a touch is lifted while over a button, that button never gets its hover-off, so anything hooked to hover-off never runs.

In the manager, AddButton skips a button that is already queued or registered, but it never looks at removeButtons. So after RemoveButton then AddButton within one frame, the pending removal is probably still applied on the next update, and the button drops out. The fix is for AddButton to also take the button out of removeButtons when that list exists. Re-adding then cancels the removal, and the existing duplicate guard still applies. In the touch path, the touch-end branch resets hoveringOver and calls OnLeftClickUp but never calls OnHoverOff. I'll call OnHoverOff right after it, so lifting a finger ends the hover the same way moving off the button does.

The tests need to pin down both cases. For the first, a remove-then-add in one frame should leave the back button still clickable. For the second, the play button's hover-off activator becomes a locker, and after Began then Ended the play button should be locked as well as the other one. The level activator also needs a null guard on levelData, probably because test scenes can ask for levels that don't exist.